The template status values used by the developer view's auxiliary-template list have been renamed elsewhere: the success value is now spelled "OK" and the failure value is now "Error". This view still refers to the old spellings "Ok" and "Errors", so it no longer builds. Update it to the new names. Error flags and status badges must behave exactly as before.

This view model does two things with TemplateStatus. In the refresh logic, it sets HasAuxiliaryTemplateError when any auxiliary template's status differs from the success value. When it builds the AuxiliaryTemplateViewModel list from the file dependencies, it maps each subMetadata.HasErrors to either the failure or the success value. The enum members are now OK and Error. The old references Ok and Errors therefore no longer resolve.

I'll rename the references only. The conditions stay the same. An alias or conversion layer would just hide the rename without adding anything. Any other file that uses TemplateStatus needs the same update. That probably includes XAML triggers or converters that match the status by its string name, which the compiler won't flag. I should search for the old spellings to find them. A test should check two cases. A dependency with errors should yield Error and set HasAuxiliaryTemplateError. A clean dependency should yield OK and leave the flag false.